After recent changes to the dialogue cancel state and the equipment targeting helper, this player-side update code no longer matches those APIs and probably stops the project from building. It needs to compile again, with the open-inventory hint timer and nearest equipment target lookup behaving as they did before.

Right now canOpenInventory is true only when CanOpenOverlay holds, GameOverlays.GetCanOpenInventory() allows it, and HUDDialogue.Instance.CancelState.isOpen is false. That value drives canOpenInventoryTimer, which moves toward SuggestOpenInventoryAfterSeconds while the inventory can be opened and toward zero otherwise. Further down, each time findEquipmentTargetTimer passes FindEquipmentTargetRate, the code calls EquipmentTargets.GetNearestTarget(playerCore). Other files are being updated in the same sweep for renamed namespaces, enums and parameters, so these two calls are probably out of date too. The cancel state now seems to expose canCancel rather than isOpen, and GetNearestTarget probably takes a second argument.

I will read canCancel in place of isOpen. The timer comment speaks of a cancel prompt being open, so I still need to check that "can cancel" covers the same situations. Otherwise the hint could show while a prompt is on screen, or stay hidden when it should show. For the targeting call I pass false. I need to confirm that false keeps the old default behaviour and does not, say, widen or narrow which targets count. A check should show that the hint timer still resets during dialogue and that the nearest target found is the same as before.